The comments above the scenario tests in the PuzzleZoo test class begin with "job 1:" through "job 6:". These numbers mean nothing to someone reading the file. They do not match the test names, and they suggest an order or outside list that the tests do not follow. Each comment should just describe the behaviour its test covers, so the text stays true if tests are reordered, added or removed. No test logic, test name or assertion should change. This is a readability cleanup only.

Each [Fact] in this class has a comment summarising the scenario it plays through. The six I care about are MapOpensALockedWorldForCoinsAndKeepsItOpen, DraggingARowOrColumnMatchesOrSnapsBack, ReachingTheTargetWinsAndNextOpensTheNextStage, WhenTheClockRunsOutALifeIsLost, WorldOneEndsWithAPick3Bonus and HelperButtonsUseTheItemsThePlayerHolds. Their comments open with "job 1:" to "job 6:". The test names already say what is being pinned down, and xUnit does not run facts in a fixed source order. So the numbering adds a sequence that nothing enforces. If a test moves or a new one goes in between, the numbering goes stale.

The simplest fix is to drop the "job N:" prefix and keep the rest of each sentence exactly as it is. The descriptions are already good: the locked world opening for coins, the snap-back versus explosion, the win and NEXT, the clock running out and costing a life, the pick-3 bonus, and the helper items. I could have renamed the prefixes to something more meaningful or moved the text into the test names. But the names are already descriptive, and renaming tests would touch more than a comment. Only the comments change. The Play.Until calls, Play.Tap coordinates and assertions stay untouched.

The last comment, on the helper test, runs onto a second line ("// NO SNAP-BACK, AUTO HELP, no more than two at once"). That line has no prefix, so only its first line changes and the continuation still reads naturally. I also want to check whether other comments elsewhere in the file still refer to jobs by number. If they do, they would need the same treatment or a rewrite, so I will search the file for "job" before finishing. No new test is needed. The existing tests should still build and behave exactly as before.